In the clan member list dialog's cell-creation method, two different branches each declare an out variable named `cell2`. One is a plain table cell for the empty "no rank" row. The other is a member view controller. The shared, meaningless name makes the method hard to read and easy to misuse when editing. Give each variable a name that says what it holds, and keep the behaviour exactly the same.

The method picks a prefab by row. Header rows go through `headerRowIndexMap` and produce `headerCell`. Rows in `emptyRowIndexMap` get the `noRankPrefab` and an out `TableViewCell cell2` that is never used afterwards. All other rows get the `memberPrefab` and an out `ClanMemberViewController cell2`, which is then set up with the looked-up member and its role info. The two `cell2` declarations are legal because they sit in separate blocks, but the name hides which type each one is and sits awkwardly next to `cell` and `headerCell`.

I'll rename the first to `emptyCell` and the second to `memberCell`, matching the existing `headerCell` pattern. I'll also update the one later use, the `Setup` call. I'm keeping the unused out variable in the empty branch rather than switching to a discard, so the three branches stay parallel. This is a pure rename inside local scopes, so nothing outside the method is affected. The existing fallback also stays as it is: a failed index lookup leaves the index at 0 and shows the first member. No new test is needed beyond confirming the project still compiles and the list renders as before.